The logger table writers in ServerInfo.LoggerEngine name their local copies of the cached singletons with vague, copy-pasted names. In the databases table the local is called mySD2 even though it holds database data. That name sits right beside the section data object mySD, which makes the code easy to misread. The locals should have clear names that say which singleton they hold, so the report code is easier to maintain.

In the databases table writer, the local singleton is declared as mySD2. It is taken from loadTabEngines.singletonDatabases.dbValues. It is read twice from lstDatabases: once in the loop that finds the widest name, size and file entries, and again in the loop that writes the rows. The name looks like a sibling of mySD, the section data that collects the output lines, yet it holds something unrelated. It is also the same name used in the IIS sites and drive stats writers for quite different singletons, which suggests it was copy-pasted.

I'll rename it mySDB, matching the initials of singletonDatabases. The IIS sites writer gets mySBI, the drive stats writer gets mySDS, and the path locators writer gets pValues. I'll also fix the deviceTypeLenght spelling and rename the header_AppVersion header to header_AppValue, since that header's text is "Value". Only local names change, so the output should stay exactly the same. I need to update both loops to use the new name and leave mySD alone. Nothing new needs testing beyond a build and a check that the generated database table is unchanged.